The property-header network message lets any code overwrite its object id, property name and property type after the message is created. These values identify what the message refers to and should not change once set. Callers should only be able to read them.

Today NetworkMessagePropertyHeader exposes ObjectId, PropertyName and PropertyType as read-write wrappers. Each one reads from or writes to the matching entry through FieldByName, and the getters cast the stored Value to int, string or Type. Because the setters are public, anything holding a header can change what it points to in the middle of processing. I want these three to be getters only, each a single compact line, with the same casts as now. I am not making the underlying fields immutable. The values still live in the Fields collection, so whatever fills them, such as the constructor or the SerializationInfo constructor, keeps working the same way.

Since no other file changes, I still need to search the project for any assignment to these three properties and move those writes elsewhere. Otherwise the build breaks. One edge case is the int cast in ObjectId: if the field is still null when read, it throws. A test should confirm that a header filled through its normal path returns the expected values, and that the properties have no public setters.